In the character customization screen, pressing Select on a character the player already owns should equip it at once and close the panel. It should not charge gold again. Players who switch back to an owned character should not pay twice or have to leave the screen by hand.

The tests already cover buying with enough gold and refusing a purchase when gold is too low, with Escape closing the panel. They do not cover the case where a character is already owned. I still need to check how CharCustomizationManager handles SelectButton for an owned entry. It probably goes through the same price check or leaves the panel open, which is why this needs a test that pins it down. I'm keeping the change to a test, written in the same Playing/Do style as the others.

The setup seeds PlayerGold at 50 and marks Worm as owned with the value 1. It then opens the customizer with CustomizeButton and drags by -60 to scroll to the worm entry. That drag distance is probably what moves to the next character, so it's worth confirming against the scroll logic. After SelectButton, the test should check three things. The Panel is no longer active in the hierarchy. The Digger's SpriteRenderer shows the sprite named "worm". PlayerGold is still exactly 50. The gold check is the one that matters most, because it proves no second charge.